Clean up redundant local variables that only alias an existing value. In this file, the auto-download path for a missing engine copies `baseDir` into a throwaway local before passing it on. That adds noise without changing behavior, and it should read directly.

In the path that auto-downloads a missing engine before launching an HD game, the code declares `installRoot = baseDir` and then passes `installRoot` to `EngineManager.InstallFromGitHubAsync`. Nothing else uses `installRoot`, and it is never reassigned, so it is a pure alias. I'm removing it and passing `baseDir` straight through. This is one of several similar tidy-ups of trivially redundant locals and casts elsewhere in the project.

I'm deliberately keeping `autoSpecHd` and `pendingHdGame`. The progress lambda captures `autoSpecHd` to show its `Name` in the footer, and those copies may exist to pin values for the closures. Collapsing them would need more checking of capture semantics than this cleanup deserves. I still need to confirm that nothing later reassigns `baseDir` before the async continuation runs, because the argument's value is read at call time. There is no behavior change to test beyond confirming that the auto-download still installs into the same directory.